The report code that reformats the portaria RTF text creates a RichEditDocumentServer each time it runs and never disposes of it. When reports are generated repeatedly, these document servers pile up and hold resources. Each server should be released as soon as its formatting work is done.

Right now, after `lblPortaria.Rtf` is set from `grupo.PORTARIA`, the method creates a `RichEditDocumentServer` and loads the RTF into it. It then sets the document's default character properties to Calibri at 9.75 points with italic off, and copies `server.RtfText` back into the label. The server is a disposable object, but it is left for the finalizer. Every report bind therefore leaves one behind, and that adds up when many reports are generated in a row.

I'll wrap the server in a using block so it is disposed right after the formatted RTF is read back. The label has to be assigned inside the block, before disposal, because `server.RtfText` can't be read from a disposed server. Calling Dispose by hand would work too, but it would be skipped if setting the RTF or the properties throws. The using block disposes on both paths. Behaviour should otherwise stay the same. A test should check that the label still ends up with Calibri at 9.75 points and no italic, and that an exception during formatting still propagates.